A new game starts with an empty character: zero HP, zero mana and no stats. The player looks dead, and the sheet shows nothing until tests or scripts call InitCharacter. A fresh game should begin with a living character with full HP and mana and a sensible starting stat set.

Right now the manager's _data is a bare new CharacterData(), so HP, MaxHP, Mana and MaxMana are all zero and the Stats list holds nothing. The only way to get a playable character is an explicit InitCharacter call, which the tests do with hand-written JSON. The save, as I understand it, keeps only the bag and equipment, so loading never fills these fields in either. I'll make the field initializer itself the new-game character: HP and mana at 100/100, Force, Agilité, Intelligence and Précision at 10, and the derived stats (Dextérité, Pénétration, Vigueur, Instinct, Astral, Résistance, Résilience, Chance, Déplacement) at zero. Their displayed values then come only from StatDerivation. Doing this in the initializer, rather than in a separate reset path, keeps one source of truth.

Tests change with it. The setup calls to InitCharacter go away. The HUD test uses ModifyHP -55 to reach 45/100, with mana shown at 100 / 100. The chat test expects 95/97 after [PV:-5] [MANA:-3], since mana is already at its cap. The sheet test checks 13 slots, that Dextérité derives to 20 from Force plus Agilité, and that equipping a +16 Force talisman raises Force to 26 and Dextérité to 36.